When a seller pulls data to the device through SQLToDevice, the product and warehouse-stock rows copied into the device's SQLite database do not reliably get their subfamily, lot, location and manufacturing and expiry dates. Every placeholder in these inserts should match the parameter that supplies it, so the exported Produtos and ArmazensExistencia tables carry complete data the sales app can trust.

The Produtos insert names the subfamily placeholder @Subfamilia in its Values list. The ArmazensExistencia insert uses @lote, @localizacao, @datafabrico and @datavalidade, all in lower case. The parameters are probably added under capitalised names such as @SubFamilia, @Lote, @Localizacao, @DataFabrico and @DataValidade, in the same style as the @Produto and @Armazem calls next to it. I still need to check each Parameters.Add call to confirm this. If the provider matches names by exact case, those placeholders are never bound. The insert then fails, or writes nulls, depending on how the provider handles unbound parameters.

The column lists are fine, since SQLite column names ignore case. The problem is only in the placeholder names. I will change the placeholders in the SQL text to match the Parameters.Add names exactly, and leave the Parameters.Add calls alone. This is the smallest change, and it keeps one consistent naming style. I should also scan the other inserts in this export routine for the same kind of case mismatch. A test should run SQLToDevice against a seller who has stock in a lot and read back the generated SQLite file. It should check that Produtos has the expected subfamily and that ArmazensExistencia returns the lot value, for example Produto, Armazem, Lote and Existencia coming back as "SP1|A1|L1|5", and ideally the location and dates as well.